Code that holds a Dictionary and needs the key for a known value has no shared helper in the domain utilities. It has to write its own search each time. Please add a reusable reverse lookup that returns the key whose entry holds a given value, and falls back to the key type's default when no entry matches.

DLUtility holds shared static helpers, such as parsing decimal strings and converting hex to binary strings. It is declared as a plain public class, though, so it cannot host extension methods. The most natural call is dictionary.GetKey(value), and for that the class has to become static. It has no instance members that I know of, but it is worth a quick check that nothing instantiates it before sealing it that way. The lookup is a LINQ FirstOrDefault over the pairs, so System.Linq needs importing. Values are compared with EqualityComparer<TValue>.Default rather than ==, which works for generic TValue, handles nulls and respects Equals overrides.

When no entry matches, FirstOrDefault yields a default KeyValuePair. Its Key is default(TKey): null for reference keys, zero for numeric keys. A caller cannot tell that apart from a real key equal to the default. When several keys share the value, the first entry in enumeration order wins, and Dictionary does not guarantee that order. Tests should cover a hit, a miss returning default, and a null value lookup.